In the user stage screen, the category strip lands slightly off the panel when a swipe snaps into place. Also, after the categories are refreshed, for example when a filter settles, the current category's list is not visible. The strip should land exactly, and the current list should show just as it does after the first load.

When the horizontal offset `len` falls within `adjustRange`, the snap calls `ChangeMode(Mode.None)` and then adds `len` to the position. But `len` is measured before this frame's step of `speed`, and that step has already moved the panel. Adding the whole `len` therefore overshoots by that step. The fix is to add only the remainder, `len - speed`. I keep the mode change first so that neither this method nor `header.Move` runs again next frame. `CurrentCategory = Near` is still worked out after the snap, so the current panel is whichever one is now closest. I should check that `speed` carries the same sign convention as `len` here.

After a refresh, the category panels are new clones of a hidden template, so they come out inactive. `targetCategory.Play` then fills a list nobody can see. Before playing, I activate the target if `activeSelf` is false, which matches the state after the first load. The null check on `targetCategory` stays.

A test should call `ResetCategoryAll` after `front.Set`. It should then check that only one set of tabs exists and that the current list is visible, for example that its empty label reads "No stages".